The SRW applet talks to the instrument's FTP server from several places: the waveform manager, the FTP browser and the packet generator upload. Each of these builds its own login from literal strings, and they don't agree. Some spell the password one way, others another, and the packet generator even uses a different user. As a result, some operations may fail to log in while others work against the same instrument. Every FTP request in the applet should use one instrument account, defined once, so the applet behaves consistently and a future account change is made in one place.

Right now the file manager class creates a fresh FtpWebRequest for each operation and sets its Credentials to a new NetworkCredential built from two string literals. That happens separately in the NLST listing used when the window is built, the two upload paths, the two download paths, ListDirectory, RemoveDirectory, the single and batch DeleteFile paths, MakeDirectory and GetFileSize. The literals happen to match within this file. Elsewhere they don't. Most of the FileTransfer code and another listing helper pass a different password literal. The packet generator upload passes placeholder-looking values for both user and password. So whether a request logs in depends on which window started it, not on the instrument.

The cause is duplication. There is no single definition of the account, so each call site copied or retyped it, and the copies have drifted apart. I can't fix this by correcting the odd literals one by one. The next copy would drift again, and nothing would flag it.

I'll put the account on the file manager class as two internal constants, FtpUser and FtpPassword, with a short doc comment saying every FTP request of the applet uses them. I'll replace each literal pair with those names, in this file and in the other files. I considered a small helper that creates a configured FtpWebRequest, since most sites also set a WebProxy and every site sets a method. That would widen the change, though. Not every site sets the proxy: the FileTransfer requests, for instance, don't. Folding that in would change request behaviour, not just the login. Keeping it to the credentials makes this a pure consolidation. I chose constants over settings or configuration because the account belongs to the instrument and is not user-adjustable. Callers only need the two values.

Other files depend on this. The FileTransfer namespace refers to the constants by their fully qualified name through FileManager. The listing helper and the packet generator upload use FileManager directly. Because the constants are internal, all of these callers have to be in the same assembly. That's probably true, but I still need to check it before relying on it. The packet generator file also has several using directives that don't appear to be needed. Dropping them is tidy-up, and I need to confirm the file still builds without them. I also need to search the whole project for any remaining NetworkCredential built from literals, including the RemoveDirectory site in FileTransfer and anything past it.

There are a couple of edge cases. Changing the packet generator and FileTransfer paths to the shared account changes what they actually send. If some instrument really expected the other values, those paths would now log in differently. I'm treating the file manager's values as correct, because that file covers the most operations against the instrument. Error handling doesn't change: the constructor's NLST still has no catch around it, and the other sites keep their existing try blocks.

For tests, I want something that pins the behaviour rather than the literals. A check over the applet's request-building code should confirm that every FtpWebRequest gets credentials whose user and password equal FileManager.FtpUser and FileManager.FtpPassword. It should also fail if any NetworkCredential is created from inline strings. Against a simulated FTP endpoint, an upload from the packet generator and a listing from the FTP browser should log in with the same account as the waveform manager.